After I open a fan page from the official fans window and close the window without claiming, leaving the app and coming back still fires that window's focus handler. It can even send a reward claim. Once the window is closed, returning to the app should do and claim nothing.

UIOfficialFans listens to the app's pause/focus events so that it can claim a fan page's reward when the player comes back from the page. In RemoveEventListeners it calls RemoveGamePauseEvent(OnGamePauseEvent). The subscription is probably made with the focus event, so that removal never matches. The handler then outlives the window, and every later return to the app runs it. I still need to check the registration in AddEventListeners to confirm the pairing. The fix is to unsubscribe from the same event the window subscribes to, using RemoveGameFocusEvent. Suppressing the claim inside the handler would leave a dead window hooked to the app.

The test should pin down the user-visible sequence. The sign-in red dot is off so sign-in doesn't interfere. The player clicks the first fan item's CommonBtn, goes away briefly, and closes the window. I count the "[UIOfficialFans OnGamePauseEvent]" log entries, then go away for 5.5 seconds. The count must not grow, and no community/receiveReward request may reach the server.